On a fresh machine nothing gets written to error.log: if the JalraVex folder under application data does not exist yet, both unhandled-exception handlers fail quietly and the crash details are lost. Logging should work from the first launch. Also, the shared control styles (segment pills, toolbar buttons, sidebar, IPTC fields) should take precedence over the Fluent theme, not be hidden by it.

Both error-logging paths in App build the path to error.log inline from the ApplicationData folder, "JalraVex" and "error.log", then call File.AppendAllText inside an empty catch. AppendAllText creates the file but not its folder. So when JalraVex does not exist, it throws a directory-not-found error, the catch swallows it, and the exception that caused the report disappears. I will move the path into one internal static helper, ErrorLogPath, that calls Directory.CreateDirectory on the folder before returning the file path. CreateDirectory does nothing when the folder is already there. Both handlers then use the helper, so the path exists in one place. The helper is called inside the existing try, so a failure there is still swallowed. A test should delete the folder, call ErrorLogPath, and check that the folder now exists and the path ends in error.log.

For styles, Initialize currently only loads the App XAML. I will add the compiled shared-styles loader right after it, passing a root service provider and the application's Styles, so these styles are appended after FluentTheme and win. The generated loader's name (wj.elc) is unclear and worth a look to confirm it is the intended styles resource.